Two problems on the enemy board. When the player comes back to the game after pausing it, the offline earnings window is supposed to open about half a second later, but it does not appear. Also, obstacles rebuilt from the saved board should come back as restored pieces, not as newly placed ones.

In OnApplicationPause, resuming reloads user data and then calls Invoke("gotoOffLineWindow", 0.5f) on MapMgr itself. Invoke only finds methods on the component it is called on. The offline-window opener probably lives on TopBoxMgr, so the call never reaches it and the window never shows. I will send the delayed Invoke to the TopBoxMgr component on the "TopBoxMgr" GameObject. I am not copying the method into MapMgr, because that would duplicate window logic TopBoxMgr already owns. The find can return null if that object is missing or inactive, so I need to confirm it is active when resume happens. I will also update the comment to say that TopBoxMgr does the opening.

When the board is loaded, a negative HP.numBase marks an obstacle, and its index comes from the negated value. That path calls CreateObstacle(_index) in the same way a fresh placement would. I will pass true to flag the obstacle as restored. The CreateObstacle signature and every other caller still need a look. Tests should check that the offline window opens after resume and that saved obstacles reload correctly.